When a script line leaves out a command's name or number, or gives a number that does not parse, the script runner crashes with an unhandled exception instead of saying what was wrong. A bare "click", "axis Horizontal" with no value, "wait x" or "mouse 3" all end the run. Each of these should print a short, readable message naming the problem line, and the script should go on to the next line. A later "click New" then "wait 0.5" should still load the first level. Script authors need to find their mistakes without losing the whole session.

Right now the command loop splits each line into words and dispatches on the first one. Numbers come from the local Number helper, which indexes into words and calls float.Parse with the invariant culture. A missing argument therefore throws IndexOutOfRangeException, and a word like "x" throws FormatException. Neither is caught, so one typo in a script ends everything after it. A bare "click" fails another way. Both value and name are null, so button is null, and Scenes.clicks.TryGetValue(null) throws, probably an ArgumentNullException from the dictionary. That one is not a number problem. I fix it at the source by looking up button ?? "". The existing "No button '...' here" message then prints with empty quotes, because concatenating a null string gives nothing.

For the number cases I wrap the whole switch in one try. Its catch filter accepts only FormatException and IndexOutOfRangeException and prints "Missing or bad number in: " followed by the line. Putting a check in front of each Number call would spread the same test across axis, mouse and wait. A catch-all would hide real engine bugs. Exceptions from button actions are already sent to Engine.Report by the inner try, and I leave that as it is. One risk to check: "wait" calls Engine.Frame inside the try, so an IndexOutOfRangeException thrown by game code during a frame would be reported as a bad number. I still need to look at whether Engine.Frame deals with its own errors.

The test runs "click", "axis Horizontal", "wait x" and "mouse 3", then "click New" and "wait 0.5". It asserts three things. The output contains "No button '' here". The bad-number message appears exactly three times. The active scene ends up as "LEVEL 1", which shows the script carried on after the errors.